When a job is retried, the history and archive status treat the original attempt as the superseded one. It reports "original_attempt", and its real archive outcome, including a failed archive, is hidden. Only the original attempt archives the shared input, so its true state must show. The retry should be the job pointing back to the original.

Right now InHistory keeps finished jobs visible indefinitely unless they are archived or superseded by a retry. ArchiveStateFor checks supersession first, so an original attempt reports "original_attempt" even when it was archived or its archiving failed. That is backwards. The original attempt is the job that archives the input it shares with its retry, so masking its archive result hides the one outcome that matters. The retry has nothing of its own to archive, so it is the job that should report "original_attempt".

I want to keep the priority order and the 24-hour drop-out rules in these two methods. The only change is which job the retry check applies to, and the doc comments need to say so. The marker itself is probably set outside this file, maybe where the snapshot is built, so that code still needs a look. Edge cases: an original that is archived or failed must show that state; a retry drops out 24 hours after acknowledgement, archiving or acceptance; an unarchived original stays visible. Tests should cover each of these, plus a retry of a retry.